The CompuMethods helper's DoubleToString formats doubles on its own, mapping infinities to "INF"/"-INF", NaN to "NaN", and everything else to round-trip invariant text. The Xml EntityFoundation layer also formats doubles, so the same value can serialize differently depending on the path. Make both paths produce identical strings.

Today DoubleToString checks positive infinity, negative infinity and NaN by hand, returning "INF", "-INF" and "NaN". Otherwise it calls ToString("R", CultureInfo.InvariantCulture). That duplicates what the Xml EntityFoundation namespace already offers through the GetCustomDoubleString extension. Two copies of a formatting rule will drift. I prefer delegating to the shared extension over keeping the local branches and aligning them by hand, because the method then becomes a thin wrapper and the rule lives in one place. Once the method delegates, the System.Globalization using is no longer needed, and the file instead needs a using for torneTec.ZalmeRa.DomainModel.EntityFoundation.Xml.

I still need to check what GetCustomDoubleString returns for infinities, NaN, negative zero and ordinary values. If it differs from "INF"/"-INF"/"NaN" or round-trip output, callers and any parsing code will see new strings. Tests should pin the output for those special values and for a value that needs the full round-trip precision.